The UI back-button handler fails to build because it still refers to the `MendelTools` service locator as if it were a namespace, and it imports namespaces it no longer needs. The file needs to compile against the current `MendelTools` type and its scene-loader state enum, keeping the same back-button behaviour.

Today the file imports `MendelTools.SaveSystem` and treats `MendelTools` like a namespace. `BackButtonPressed` compares `SceneLoader.State` with `MendelTools.SceneLoader.SceneLoaderState.Loading`. Elsewhere in the project, `MendelTools` is a static class that exposes the services, so those references no longer resolve. I'll switch to `using static MendelTools;` and read the live state through `MendelTools.SceneLoader.State`. Unqualified `SceneLoader` then names the enum's owning type, so the comparison becomes `SceneLoader.SceneLoaderState.Loading`. The sibling UI handler and the other callers that wait on `SceneLoaderState.Idle` get the same fix. The guard keeps its meaning: it still returns early when there is no current instance, the instance is uninitialized, or a load is in progress.

I'm also dropping the Vectrosity, PlayMaker, Fungus and `MendelTools.SaveSystem` usings. This file probably doesn't use them, though I still need to confirm that. The best check is a successful compile, plus confirming that the back button does nothing while the loader is in the Loading state.